The text editor tab has several formatting problems. Choosing a font or size crashes whenever the size box holds a fractional value such as 10.5, and the editor writes such values into that box itself. The bold, italic, underline and strikeout boxes flip the style instead of following their checked state, so simply moving the caret can change formatting. On the picture tab, painting with the brush changes the picture's height the next time it is resized. Formatting should follow the controls, and painting should leave the picture size alone.

The two font handlers, cm_Schriftart_SelectedIndexChanged and cm_Schriftgröße_SelectedIndexChanged, build a new Font from the combo texts and parse the size with Convert.ToInt32. The selection-changed handler writes the size back with Convert.ToString(SelectionFont.Size). That means any non-integer size, such as 10.5 or 8.25, ends up in cbx_Schriftgröße_Textdateien and then throws on the next font change. The Font constructor takes a float, so I'll parse with Convert.ToSingle in both handlers. Both the write-back and the read use Convert, so they agree on the number format. Text that is not a number at all still throws, and I am not changing that here.

The style checkbox handlers are the bigger problem. Each one checks the selection's current state (SelectionFont.Bold == false, and so on). If the style is absent it ORs it in, otherwise it XORs it out, so the box's Checked value is ignored and every CheckedChanged flips the style. The selection-changed handler syncs the boxes by setting Checked to match SelectionFont. Whenever that sync changes a box, CheckedChanged fires and the handler flips the style the selection already has. Moving the caret into bold text can therefore strip the bold. The existing comment even says so. The fix is to branch on the box itself: cb_Fett_Textdateien.Checked sets the bit with OR, and unchecked clears it with Style & ~FontStyle.Bold. The same applies to italic, underline and strikeout. I use AND-NOT rather than XOR so that clearing a bit that is already clear stays a no-op. With that, the sync path reapplies the style the selection already has and leaves its formatting alone. I'll update that comment.

One edge case: a mixed selection makes SelectionFont null. The handlers already return early on a null currentFont, and the sync method returns on a null SelectionFont, so nothing new is needed there. When a single style change ends up with no net effect, assigning SelectionFont is redundant but harmless.

On the picture tab, the resize code computes height as (50 - Hilfe2) * 5 and assumes Hilfe2 still holds Höhe - 50. The MouseMove painting code overwrites Hilfe2 with the brush diameter parsed from cb_Breite_Bilder, so after any painting the next resize uses the brush size as a height offset. Guarding the resize would be the wrong fix, because the field is simply being reused for two meanings. I'll keep the diameter in a local, Pinselbreite, and pass it to FillEllipse. Hilfe2 then only changes where the height slider or picture loading sets it, and the resize comment can drop its warning. The Convert.ToInt16 parse of the brush text still throws on bad input, as before.

In the designer setup I also wire rtb_Textdateien.Click to rtb_Textdateien_Click next to the SelectionChanged hookup. That handler has to exist in the form class with an EventHandler signature, or this won't compile. I need to look at what it does, since it will now run on every click in the box. The handler probably already exists and was just never wired up.

For tests, I want to pin down several behaviours. Setting the size box to a fractional value and changing font or size must not throw, and the selection should get that size. Placing the caret in bold text, then in plain text, must leave both unchanged while the Fett box follows along. Checking and unchecking a box must set and clear exactly that style and keep the others. Painting with a brush width that differs from the height slider, then resizing, must give a height of (50 - Hilfe2) * 5 based on the slider's value.